Product image addresses from Amazon reports are often longer than 50 characters, and the ImageUrl column currently caps them at 50. Those rows cannot be stored, or the image link is lost. The column needs to hold realistic image URLs, up to a generous limit.

In this entity mapping, nearly every text property is configured as optional with HasMaxLength(50), and ImageUrl follows that same pattern. The existing comment already admits that image addresses longer than 50 characters will not fit. Real product image URLs run well past that limit, so saving a report row with a typical image link probably fails or gets truncated, depending on the provider. I am raising only ImageUrl to 500, which matches the width used elsewhere for long text such as Title in the ledger mapping. I am not switching to an unbounded column, because a fixed bound keeps the schema consistent with the rest of the file and is plenty for URLs.

I am leaving the other 50-character columns alone, since nothing here points to a problem with them. Changing the max length alters the database schema, so a migration has to be added alongside this. Other mapping changes, like the ledger key now including Date, are going into the same migration. A test should save an entity whose ImageUrl is well over 50 characters, ideally close to 500, read it back unchanged, and confirm that the model reports a max length of 500 for that property.